When the database reader is set up against a SQL Server 6.5 connection, reading the list of catalogs or changing the catalog name after initialisation fails, because only the 7.0 schema reader is consulted. Both operations should work for whichever server version was actually detected.

Right now the catalogs getter runs schemaInit on first use and then always reads ss70Schema.AllCatalogs. The catalog name setter, once schemaInitialized is true, writes the value into ss70Schema.catalogName and ss70Schema.con.CatalogName. schemaInit probably creates only one reader, either ss70Schema or ss65Schema depending on the server. When it makes the 6.5 one, ss70Schema stays null, so both paths throw a null reference. The ss65Schema field is already declared as SS70Schema, so I can pick whichever reader is non-null and use it the same way, with no casting and no separate 6.5 branches.

I prefer the ss70Schema and otherwise ss65Schema fallback over changing schemaInit to always fill ss70Schema. Keeping them distinct avoids disturbing other code that probably checks which field is set. If schemaInit leaves both null, this still throws, and that needs a look. A test should run against a 6.5-style setup. It should read the catalogs, set catalogName after initialisation, and check that the reader's catalogName and con.CatalogName take the new value.